The flag on the M_3ViewModel constructor that takes the electronic-storage list is named for control visibility. It actually selects the PDF resend mode, which changes the title, hides standard controls and lets OpenElectronic re-register the document. The name should say what the flag means.

Today the constructor takes a list of t_electric_storages and a bool, isVisibilityStandard, that defaults to true. When the bool is false, the view model switches to resend mode. The comment in that branch says this mode changes the title, hides the standard controls, and is the only mode in which OpenElectronic re-registers the document. Hiding controls is only a side effect, so a reader of the call site cannot tell that passing false changes what gets registered. I am renaming the parameter in the blnParam_ style, probably to match how other screens name their mode flags. I am keeping the default and the false check exactly as they are, so behaviour does not change.

A rename can still break callers that pass the argument by name, such as isVisibilityStandard: false. I need to search every call site, including any XAML or factory code, and update it. Positional callers are unaffected. A test should pin down two cases: building with only the list keeps standard mode, and passing false sets the resend title and takes the OpenElectronic re-registration path.